In the RC6 decryption path of CRC6Crypt, the final-block handling keeps the four words a, b, c and d in a temporary array named `smth`. That name says nothing about its contents and makes the padding check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When the input stream is exhausted after decryptBlock(key32), the code copies the four state words a, b, c and d into a four-element UInt32 array. It converts that array to bytes with uint32ToByte. It then walks the bytes from the end, comparing each against iv from the other end, to find where real data stops and writes only that prefix. The array's only purpose is to hold that decrypted block, but it is called `smth`, which hides its role from anyone reading this tail-handling logic.

I am renaming it to `block`, since it holds exactly one cipher block. The variable is local and used only in the assignments and the uint32ToByte call, so nothing outside this scope needs to change. Allocation, element order, the comparison loop and the write are untouched, so decrypted output must stay byte-for-byte the same. Any existing round-trip tests are enough to confirm that.